The outline-drawing code for hideable props is hard to read because its local names mislead. The two edge lines' slopes and intercepts are called min_k, min_delta, max_k and max_delta, although nothing is a minimum or maximum. The position array is misspelled lindePosition. A float named isMiddle differs only in case from the IsMiddle setting it is derived from. The matching block-hiding script already uses clearer line-equation names. Please bring the prop script's names in line with it, so both outline routines read the same way. The drawn outlines must not change at all.

For each vertex of each collider path, this routine builds two lines. Each is one of the two edges meeting at the vertex, pushed sideways by half of colliderWidth and divided by localScale. It then takes their intersection as the new outline point. The first line's slope and intercept are stored in min_k and min_delta, and the second's in max_k and max_delta. There are also scratch values min_x, min_y, max_x_d and max_y_d, and the results go into lindePosition before being handed to line[j].SetPositions. A float called isMiddle is 1, or 0 when IsMiddle is set, and it scales the offset.

The trouble is only with names. "min" and "max" suggest a comparison that never happens. "delta" is really the y-intercept. The "_d" suffix means nothing I can explain. isMiddle reads like a boolean but is a multiplier, and it sits right beside the IsMiddle field. The block-hiding script does the same geometry and already declares k2, b2, x4 and y4. It is also moving to offsetScale and linePositions. So I want the same words in both places: k1 and b1 for the first edge line, k2 and b2 for the second, x3/y3 and x4/y4 for the scratch coordinates, offsetScale for the multiplier, and linePositions for the array. The physics-animation and gun scripts are getting similar cleanups, so this is probably part of a wider naming pass.

I am choosing a plain rename over pulling the intersection code out into a helper shared by both scripts. That would be the natural next step given how similar they are. But it would touch behaviour-bearing code and needs its own review, and the aim right now is readable names with identical output. For the same reason I leave the control flow, the initial values of 1, the wrap-around neighbour indices and the vertical and parallel branches exactly as they are. I only change identifiers.

The places that need care are the branches where one line is vertical. There the slope and intercept are computed but not finite, and only the other line's values may be read. In the first-edge-vertical case, final_y has to use k2 and b2. In the second-edge-vertical case it has to use k1 and b1. Swapping a 1 and a 2 during the rename would quietly break these branches, so I check each one against the old min/max pairing. The general crossing formula needs (b2 − b1) / (k1 − k2), and final_y uses k2 and b2 as before. The comment above it currently says d1 and d2, so I update it to b1 and b2 to match the new names. The Debug.Log strings keep their text and just print the renamed values.

Every read and write of the old names has to go: the declarations, both j branches for pointA/pointB and pointA_2/pointB_2, the equality test against k1 == k2, the final assignment into linePositions[i], and the positionCount and SetPositions calls at the end. A leftover reference would simply fail to compile, so the build itself catches misses.

For verification, the thing to pin down is that the outline is unchanged. I would capture the line renderer's positions for a few colliders before and after and compare them. The colliders should cover a multi-path shape so both the j == 0 and j > 0 offset directions run, IsMiddle both on and off, a shape with vertical edges on either side of a vertex, and one with a straight run through a vertex so the parallel branch is taken. The positions should match exactly.